When a monitoring run finishes, results are sometimes never calculated, or are calculated more than once. This happens after an abort, and again after repeated runs. Results should be computed exactly once, only after a run completes normally and its full data record is ready. Aborted runs should not produce results, and the recurring timer should stop when the function ends.

In the worker's completion branch, the code first calls MonitoringRead, then Stop, and sets ThreadResult to 1. Only after the if/else does it subscribe APIS_OnDataRecordFullReady to APIS.OnDataRecordFullReady. That has two problems. The subscription happens even when abortEvent was signalled and ThreadResult is 0. It also happens after the read has been started, so if the read completes quickly, the full-ready event can fire before anyone is listening. The handler never unsubscribes either. Each run therefore adds another subscription, so ResultsCalculate probably runs once per past run, including aborted ones.

My fix is to subscribe inside the non-abort branch, before MonitoringRead is called, and to have APIS_OnDataRecordFullReady detach itself first thing. That makes the handler one-shot for each read. Unsubscribing in the handler, rather than in a stop path, keeps the pairing local and covers the success case. I also set TimerRecurring to false before progressWindow.End(), so the timer does not keep re-arming after the worker finishes. Tests should check three things. ResultsCalculate runs exactly once per completed run, even across repeated runs. It does not run after an abort. An event raised synchronously during MonitoringRead is still handled.